In the side-menu click handler of the label user control, `btnSolMenu_Click`, the pattern variable for the clicked button is named `btnTag`. That name suggests it holds the button's Tag value, but it actually holds the button itself. Someone reading the branches can think they compare tags. The handler's variable should have a name that plainly says it is the button, with no change in behaviour.

Right now `btnSolMenu_Click` pattern-matches `sender` as a `SimpleButton` into `btnTag`. It then compares that variable by reference against `btnCheck`, `btnCancel`, `btnDizayn` and `btnPrint` to choose what to do. The check branch locks the panel and disables the editing, copy-count and print controls. The cancel branch unlocks them again. The design branch opens `frmMedulaHesapEtiket` and then calls `UpdateMemos`. The print branch awaits `PrintOperation.Print`. None of this ever reads a `Tag` property. The name `btnTag` is therefore misleading: it invites someone to "fix" a comparison that is already correct, or to assume a Tag value is set somewhere.

I'm renaming the variable to `btn` and using that name in every comparison. I'm not switching the dispatch to Tag values or splitting it into separate handlers per button. That would change how the handler is wired up, which is a bigger change than the naming problem calls for. The variable is local to this method, so nothing else has to change. I should still check that no other handler in the file uses the same misleading name. Since behaviour stays identical, no new test is needed. Building the project and clicking each of the four buttons once is enough to confirm nothing is broken.